The world-map location test only covers a lost battle today. It places one unit, presses surrender, and checks that location "3" stays open with no stars and that location "4" stays locked. The winning path is never exercised: stars reported to the server, stars saved on the player's location record, and the next location unlocking. I want this test to play location "3" with a real army, let the battle end on its own, and check that a win with stars is kept on both client and server and opens the next location.

At the moment the test boots to home and opens the world map through the battle button. It clicks the map item and opens location "3", then checks that the mediator is a BattleMissionMediator and that "get_map_location" was sent with locid "3". After that it does one touch at iso 30.5, 30.5 and pushes the surrender event. It waits for "battle_finish", confirms the finish panel, and asserts stars "0", a "0|0|0|0|0" location record, "3" Opened and "4" Locked. That proves only the loss bookkeeping.

Winning needs an army, and the home player probably does not have one by default. I give the player 40 "elf_l01" units on the server side, under Boot.Server.Lock, and then call Game.instance.Restart() so the client reloads its state from the server. I count HomeSimulation starts through Simulator.AfterSimulationStart and wait for exactly one, so the test does not race ahead while the old home is still up. Waiting only for Boot.Simulation is HomeSimulation could pass at once against the stale simulation, which is why I count starts instead.

On the battle field I tap 40 times at 45, 31, running a few frames between taps. One touch that tries to drop the whole army is less likely to work. I then wait up to 120 seconds for "battle_finish" with no surrender, since the fight has to resolve by itself. The 45, 31 point is my choice of a spot that is probably deployable on this map. If it is not, the taps do nothing and the wait times out, and the assert message "the battle did not end" says so.

The assertions should hold without fixing an exact star count, because unit randomness could make that flaky. The "stars" field in the packet must not be "0". Boot.Player.Locations["3"] must start with that value followed by "|", which ties the client packet to the server record. Location "4" must no longer be Locked. I assert "not Locked" instead of a specific state, because it could come back as Opened or some other state after unlock.